A VarData built for the PiercerDry var type comes back with zero volume, flow and pause and undefined positions, the same as None. Piercer dry steps therefore do nothing useful. PiercerDry should produce real settings based on its configured piercer dry volume, the way piercer wash does.

The method that builds a VarData snapshot switches on varType. PiercerDry has no case in that switch, so it falls through. The doc comment even names it as an example of that: zero volume, flowrate and pause, both positions undefined, and nothing thrown or logged. Any piercer dry step built from this snapshot therefore runs as a no-op. Nobody gets told. That is the bug.

The nearest model is the PiercerWash case. It takes its own volume but reuses WashAspirateFlowrate and WashAspiratePause, and it sets NeedlePos and PiercerPos to -1000. I'll add a PiercerDry case that does the same but uses PiercerDryVolume. This follows the existing comment that wash aspirate settings drive piercer wash behaviour, and it means I don't need new flow or pause properties. The doc comment must stop naming PiercerDry as an unhandled type. Out-of-range casts still fall through.

A test should build a snapshot for PiercerDry and check each field: Volume equals PiercerDryVolume, Flowrate and Pause match the wash aspirate values, and both positions are -1000. It should also check that changing PiercerDryVolume afterwards leaves the returned snapshot unchanged.